The generated wrappers for the Rewired Player.ControllerHelper collection methods fail to compile under the language version and toolchain this project targets. Each method checks whether the native call returned a null pointer by comparing the returned pointer directly to the integer literal zero, and that comparison is rejected. The wrappers should compile cleanly there without any change in behaviour. A null native result must still come back as null, and any other result must still come back as a pooled managed wrapper for the native IEnumerable of ControllerPollingInfo.

Every collection-returning method in ControllerHelper follows the same pattern. It calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with its native method handle and the object pointer, then raises any native exception through Il2CppException.RaiseExceptionIfNecessary. It copies the result into an nint, d3. Then it returns default when the result is zero, and otherwise returns Il2CppObjectPool.Get for the IEnumerable of ControllerPollingInfo. The result, d2, is declared with var, so it takes the return type of il2cpp_runtime_invoke, which is probably System.IntPtr. The zero check is written as d2 == 0.

That check is where the build breaks. Under language versions where IntPtr and nint are not yet treated as the same type, IntPtr has no implicit conversion from int, so comparing it with a literal zero does not compile. The line that assigns to nint d3 is fine, because IntPtr to nint is an identity conversion. Only the equality test needs attention. Other files in this batch run into the same gap in a different form. They add an explicit nint cast before adding a field offset to an IntPtr, which fits the idea that the target compiler does not do native-integer arithmetic on IntPtr itself.

I will compare against IntPtr.Zero. That is the oldest and most portable way to say "null native pointer" and it uses IntPtr's own equality operator. Casting the literal, or comparing d3 (the nint) to zero, would also compile. But comparing d3 moves the check to a different variable than the rest of the pattern expects, and the cast adds noise to every method. IntPtr.Zero states the intent directly and matches what the hand-written ConfigHelper getter now does.

The file sits inside namespace Rewired and spells out fully qualified names everywhere, so IntPtr is probably not in scope. Rather than importing all of System, I will add a single alias, using IntPtr = System.IntPtr, at the top. A full System import could make short names ambiguous against the Il2CppSystem types these classes use, such as Object, so an alias scoped to one name is the safer choice. I still need to check that nothing else in the file already declares or imports a conflicting IntPtr.

Behaviour does not change. A zero pointer still maps to default, which is null for this reference-type return, and any non-zero pointer still goes through the object pool. The method in the middle that returns a single record rather than a collection wraps its result differently and has no zero comparison, so it stays as it is. I will apply the same edit to every collection method that has d2 == 0, including the ones further down, so none is missed. Other generated files with the same pattern probably need the same treatment, and I will search the project for the expression.

A test should first pin down that the assembly compiles under the project's configured language version. Beyond that, it should check at runtime that each of these ControllerHelper methods returns null when the native call yields a zero pointer, and returns a non-null IEnumerable wrapper bound to the same native address otherwise. That confirms the comparison still picks the right branch.